Activity and opinion alterations coming from dialogue Lua currently pass through a single generic turn-change buffer type. That type exposes every kind of assignment, whether or not it fits: an activities buffer can be handed opinion values and the other way round, and the compiler does nothing to stop it. Each of the two categories should be held in its own dedicated buffer type that offers only the assignments belonging to that category, so that mixing them up is caught at compile time.

At present, AlterAdministration and AlterOtherDuties get a TurnChangeBuffer from GetBufferActivities and call AssignAdministration or AssignDuties on it. AlterOpinionTroop and AlterOpinionCaesar get the same TurnChangeBuffer type from GetBufferOpinions and call AssignTroop or AssignCaesar. The comments already say that activities and opinions sit in separate buffers, with activities apart from the century and person buffers. The type does not reflect that, so every buffer allows every assignment, and a mistake like AssignCaesar on the activities buffer goes unnoticed.

I plan to split these into ActivitiesChangeBuffer and OpinionsChangeBuffer and change the return types of GetBufferActivities and GetBufferOpinions to match. The four methods in this area then declare their locals with the specific types. Keeping TurnChangeBuffer and adding runtime checks would also be possible, but that only reports a misuse when the code runs, while distinct types catch it at compile time. The calls themselves, LuaUtils.IntegerValue and ComposeAlterationOutput, stay as they are. Entity-less messages stay entity-less.

Other places also need changing. The two getters and whatever stores or creates those buffers probably live elsewhere in this class. Anything that later applies the buffers at turn end, and any code that keeps them in a shared collection typed as TurnChangeBuffer, still needs a look. The new types may derive from a common base, or that consumer code may need updating. Tests should confirm that administration and duties values land in the activities buffer and troop and Caesar values land in the opinions buffer, and that the output messages are unchanged.